Each test resets the engine with Host.Reset() before it sets up its scene. That reset does nothing to the game's own static state. Values set by one test (singletons, caches, flags) carry into the next, so a test can pass or fail depending on which tests ran before it. Every test should begin from a fresh engine and fresh game statics, the same state a new process would give it. This includes the timeline tests here, and it must still allow a test to configure things before booting.

Every test in this file currently begins with Host.Reset(). That call covers the timeline manager and condition tests, the worker clip tests, the director handler test and the particle time control test. As its name and its callers suggest, it clears the engine side. It probably leaves the game's own static fields alone. Other test files follow the same pattern. The result is that any static a game class writes during one test is still set when the next test starts. Test order then decides behaviour, and a test that passes on its own can fail inside the full run.

The fix is one shared entry point, Boot.Fresh(), which means a fresh engine and game, as a new process has them. It calls Statics.Restore() and then Host.Reset(). Boot.Start switches to it too, so every boot path behaves the same. I could have added Statics.Restore() next to each Host.Reset() call, but that would repeat the same pair in every test file and invite someone to leave half of it out. Fresh() returns early when Time.frameCount is 0 and SceneManager.sceneCount is 0. In that case nothing has run since the last reset, so restoring and resetting again would be wasted work. This also lets a test apply setup, such as the custom controller buttons in the recorder tests, and then call Start without that setup being wiped. I still need to check that a single frame or a single scene load always makes at least one of those values nonzero. If it doesn't, stale statics could slip through.

Every call site that currently uses Host.Reset() across the test files moves to Boot.Fresh(). A few tests that had no reset at all also gain one, such as the quality options test and the recorder tests. A useful check is a test that changes a game static and a later test that asserts it is back to its default, run in both orders.